The question bank editor's view model, and the sibling paging view models, spell "search" as "Serch" throughout: the bound SerchText property, SerchCommand, the handler and the paging helper. Worse, two fields differ only by case: _SerchText backs the text box, while _serchText holds the query the last search ran with. That makes the code hard to read and easy to get wrong. I want the spelling fixed everywhere and the two values clearly told apart by name. Search and paging must behave exactly as they do now, and view bindings must keep working.

This view model keeps two search strings. `_SerchText` backs the public `SerchText` property, which raises `PropertyChanged` with the literal "SerchText" and is bound to the search box. `_serchText` is written only inside `GetPageDataSerch`, which means only when a search actually runs. Once `ExeSerchCommand` runs it sets `_isAllSerch` to true. From then on every refresh path pages through search results using the stored `_serchText`, not whatever the text box currently holds. That covers the edit, update, delete and MP3 dialogs, turn-to-page, first, previous, next and last. The sibling view models follow the same pattern.

The trouble is mostly naming. "Serch" is misspelled across fields, the property, the command, the handler and the helper. The two fields differ only by the case of one letter, so it is easy to read one as the other. That matters, because mixing them up would quietly change behaviour: paging would start following unsubmitted text in the box. So I want to rename the committed query to something that says what it is. `_lastSearchText` fits: it is the text of the most recent search, and paging reuses it. The backing field becomes `_searchText`, the property `SearchText`, the command `SearchCommand`, the handler `ExeSearchCommand`, the helper `GetPageDataSearch`, and the flag `_isAllSearch`. The handler and helper parameter becomes `searchText`, and I update the XML doc `param` tag to match.

I considered leaving the fields alone and adding a comment explaining the difference. A comment does not stop someone typing the wrong case, and the misspelling would still spread into new code. I also thought about switching the `RaisePropertyChanged` argument to `nameof`. For now I keep the string literal in the style the class already uses and just correct it to "SearchText". Either way, the argument must match the new property name exactly, or the view will stop updating.

Because `SearchText` and `SearchCommand` are public and consumed by data binding, the rename breaks any XAML that still binds to `SerchText` or `SerchCommand`. Those bindings fail silently at runtime, not at compile time. Every view bound to these view models still needs a look, including the views for the sibling view models that get the same rename. I will search the whole solution for "Serch" so I don't miss any binding paths, code-behind references or command parameters.

Behaviour otherwise stays the same. `_isAllSearch` still starts false and is set true by the search handler. Every refresh and paging path keeps the same `if`/`else` shape and the same page argument. The quote-doubling of the search text keeps working as before, only reading from the renamed parameter. A null search text is still turned into an empty string before that step. The `GetPageDataSearch` calls inside `Task.Factory.StartNew` are still not awaited, as they are today. I am not touching that in a rename.

A test should pin down three things. First, setting `SearchText` raises `PropertyChanged` with exactly "SearchText". Second, `SearchCommand` is non-null after construction and triggers a search with the parameter it receives. Third, after a search with some text, changing `SearchText` and then paging still requests the earlier query, which confirms `_lastSearchText` stays separate from the bound value. Before a search runs, paging should still go through the plain page-data path. A quick manual check of each affected view, confirming the box and button still work, covers the bindings the compiler cannot see.